The application cannot start under Mono. Mono's System.Deployment has no ApplicationDeployment type, so the version lookup at startup and the update check both fail with a TypeLoadException. On Mono the program should start normally and treat itself as not network-deployed.

The main form's startup calls GetAppVersion twice: once early, before GenelStaticler.RForm is set, and once again after the form has been built. Elsewhere, CheckAndUpdate reads ApplicationDeployment.IsNetworkDeployed directly. On Mono the type that these methods reference does not exist. The JIT then throws TypeLoadException when it compiles the method that touches it, not on a particular line. A guard inside GetAppVersion would therefore never run, because the method fails before its body starts. That is why I wrap each call site in a try/catch for TypeLoadException only, and why in the update class I move the body into a separate method, Guncelle, and catch around the call to it.

Catching only TypeLoadException, not all exceptions, keeps real deployment errors visible on .NET Framework. On Mono, GetAppVersion silently does nothing and CheckAndUpdate returns false, which fits "not network-deployed". Any other place that touches ApplicationDeployment probably needs the same treatment, and I still need to look for them. A test on Mono should pin down that startup reaches the form and that CheckAndUpdate returns false instead of throwing.